The profile attribute IDs go by several naming schemes depending on where you look. The REST service's e-mail parsing uses one set, the file picker's profile mapping uses another, and the portable document and workspace converters each use yet another. Several of these names also hide what the field is: the value read from "in_use_by" sits under a "checked out status" name, and the value from "name" sits under "title". The goal is one consistent, meaning-based set of attribute names that every caller uses. Parsing a server e-mail record must keep populating exactly the same profile fields as it does now.

The e-mail parser builds a WEmail from a JSON object. It copies each field into the profile with SetAttributeByID, keyed by a WSProfileAttributeID. A few values are handled directly: ConversationCount, ID and InternalID, IWL, WSType, Subject, ConversationName and ServerName. The ID names it uses follow an ATTRIBUTE_* style, and some of them do not describe the data they carry. ATTRIBUTE_ISCHECKEDOUT_STATUS holds "in_use_by". ATTRIBUTE_ISOUTTOUSER holds "is_checked_out". ATTRIBUTE_ISOUTTOUSERNAME holds "last_user". ATTRIBUTE_CLASS_NAME holds "type". ATTRIBUTE_TITLE holds "name". The other callers each use their own style (wsDOCNUM, wsPROFILE_ATTRIBUTE_AUTHOR, wsAuthor), so the same profile slot has several spellings across the codebase.

I am moving every caller onto one imProfile* vocabulary. I pick each replacement by the JSON field's meaning, not by a mechanical rename of the old identifier. So "in_use_by" becomes imProfileInUseBy, "is_checked_out" becomes imProfileCheckedOut, "last_user" becomes imProfileLastUser, "name" becomes imProfileName and "type" becomes imProfileType. Likewise "edit_date" goes to imProfileEditDate, "sent_date" to imProfileEmailSendTime and "database" to imProfileDatabase. The risk with meaning-based names is that I pick a member whose numeric value differs from the old one, which would silently move data into another slot. Before I trust a mapping, I still need to check how the enum itself changes alongside this. The file picker's dictionary pairs IDs with the same JSON keys ("in_use_by", "last_user", "is_checked_out" and so on), and it is a useful cross-check that both sides agree.

I could leave the old spellings in the enum as obsolete aliases, or add a translation layer. Either one keeps several names for one slot alive, which is the confusion I want to remove. I could also drive this parser from a shared ID-to-key dictionary like the file picker's, but that changes structure well beyond the naming. For now I keep the explicit SetAttributeByID calls and only change the IDs.

The custom-field loop is the delicate part. It walks from imProfileCustom1 to imProfileCustom30 with i++ and derives "custom1" through "custom30" from a counter. The comment already says it relies on the thirty members being consecutive and in order. That has to hold for the new names too, or custom values shift or spill into unrelated attributes. I need to check the enum declaration rather than assume it. The rest of the method keeps its current behaviour. Convert.ChangeType still throws on a non-numeric conversation_count. SelectToken("edit_date") still returns null for a missing field. Only a case-insensitive "email" wstype still sets WSTypes.WST_Email, which already uses the new-style type name here. ServerName still comes from ServerUrl.

Everything else that references the old names has to move as well. That covers the file picker mapping, the portable document converter, which also swaps WSTypes.wsTYPE_EMAIL for WST_Email and reads imProfileIsExternal, and the workspace converter. The build will catch any leftover old identifier once the enum changes. It will not catch a wrong mapping to a valid member.

A test should feed a complete e-mail JSON record and assert that each value lands under its expected imProfile* ID. It needs particular care on the meaning-renamed fields: in_use_by, is_checked_out, last_user, name, type, edit_date and sent_date. It should also check that custom1 through custom30 reach imProfileCustom1 through imProfileCustom30 in order, with distinct values in each. Cases with missing fields should still leave those attributes null.